PreValidateGUIValue in CWCustomChannel routes ids the wrong way round. Ids not in the local DataSet return false without asking the business object. Local objects without a scaling factor go to the business object instead of being validated here. Ids the channel doesn't own should reach the business object, and unscaled local objects should be validated in the channel.

Right now PreValidateGUIValue only does work when DataSet.Contains(ObjectId). For a local id it goes into a scaling branch, and if there is no scaling factor it calls CustomBO.PreValidateGUIValue with Value by ref. For an id outside the local set, bRet stays false and the business object is never consulted. That seems backwards. The business object is the only party that can judge ids the channel does not hold. An unscaled local value needs no conversion, so the channel can check it itself.

I'll put an else on the DataSet.Contains check that calls CustomBO.PreValidateGUIValue by ref, so the BO can still rewrite Value. In the unscaled local branch I'll call ValidateGUIValue(enDataSet, ObjectId, Value) instead. Value is not passed by ref there, which fits an unscaled value with nothing to rewrite. The scaled branch stays as it is. The comment at the top should be rewritten to describe the new routing.

Tests should pin down three cases. A foreign id reaches the BO and any change it makes to Value shows up to the caller. An unscaled local id is validated locally and never reaches the BO. A scaled local id behaves exactly as it does today.